The index service has accumulated clutter that makes it harder to maintain. The index writer opens its own second handle on the index directory instead of reusing the one the service already holds. The sorted-search path builds a collector that is immediately thrown away. The result-formatting code casts every document field to a concrete type it does not need. Several other spots use roundabout forms. I want this tidied so that behaviour stays the same, resources are not opened twice, and the code reads plainly.

Startup opens a fresh directory with FSDirectory.Open(INDEX_DIR) just to build the IndexWriter, even though a directory object, fsdir, is already available. That leaves two Directory instances on the same path, and the extra one is probably never disposed. Passing fsdir instead keeps a single handle. Before relying on that, I need to confirm that fsdir really is opened on INDEX_DIR and is not a RAM copy or some other location. The log message about the memory directory being loaded makes that worth checking.

In the search method's sorted branch, result is first set to TopScoreDocCollector.Create(toshow, false) and then overwritten straight away by TopFieldCollector.Create. The first assignment does nothing, so I drop it. The descending flag is written as a ternary that yields true or false; the comparison sortorder.ToLower() == "_desc" already gives that bool, so I use it directly. The comparison and the "_desc" literal stay exactly as they are.

When formatting results, each entry of fields is cast to Field, but the loop only reads Name and the value, which the IIndexableField interface already offers. Typing f as IIndexableField removes a cast that would throw if a stored field ever came back as some other implementation. I still need to check that every member used later in that loop exists on the interface. The rest is cosmetic. MaxReceivedMessageSize uses int.MaxValue, which is the same value as the literal 2147483647. ProccessListingsFile iterates with line as the loop variable instead of copying into a separate variable. A useful test runs a sorted query in both orders and an unsorted one, compares the JSON output with the current output, and checks that indexing a listings file still commits through the shared directory.